Many source files in the Easymap aggregation code carry using directives for namespaces they no longer reference. The extra imports clutter the headers, raise IDE warnings, and make it harder to see real dependencies between assemblies. Tidy the imports without changing behaviour.

This file imports namespaces such as BriveVik.Docked, BriveVik.Maps.Aggregation.Comparison, BriveVik.Maps.Common and its Converters, the Aggregation Layout and Providers namespaces, and BriveVik.Easymap.App.Documents. Nothing in the body probably resolves types through them anymore; they look like leftovers from earlier refactorings. The same pattern runs through many sibling files, so I am treating this as one cleanup pass rather than editing each file on its own.

The risk is a type that only resolves through an import I drop, or an extension method whose namespace is imported without its name appearing. Extension namespaces need extra care, since the body never names them. I keep BriveVik.Easymap.App.Doc, Aggregation.Elements, Physical and Providers because they still appear in use. Where a removal would break a call site, a small adjustment may be needed. One such case is making a constructor's object array a params parameter, so existing callers still compile. The test is simply that the solution builds cleanly and behaviour is unchanged.